The enterprise server still refers to alarms, stream types and event causes by older member names that no longer match the shared enumeration definitions the rest of the system now uses. The agent-login licence alarm is one of them. The code should use the current names throughout, so it builds against the shared definitions and raises the same alarms that consumers expect. Alarm behaviour should not change.

Right now this helper raises and clears the agent licence alarm in two places, both through CheckAlarm with AlarmTypes.LicenseViolation. One is the periodic check that passes !bLicenceViolation. The other is the stats error handler that passes !bHasMultipleLoggedInAgents. CheckAlarm only acts on a transition, so repeated calls in the same state do nothing. The problem is naming, not logic. The alarm enumeration has been brought in line with the shared definitions, so the old member no longer matches, and its counterpart there is TooManyAgentsLoggedIn. I could add an alias or a mapping layer that keeps the old name, but that would leave two names for one alarm and let them drift apart. Renaming every call site keeps one vocabulary across the codebase.

Both calls in this file switch to TooManyAgentsLoggedIn with the same boolean arguments, and the comments and the warning log text stay as they are. The same rename has to happen elsewhere. Config becomes InvalidConfig, FileError becomes DataFilingIOError, and the Smdr* alarms become SMDRLinkDown, SMDRNotExtended and SMDRRecordError. StreamTypes.Smdr becomes SMDR, EventCause.UNKNOWN becomes Unknown, and the keys of the alarm description table change too. Every other reference to the old member names still needs a search. A test should check that each alarm raised still maps to a description entry, and that the licence alarm still sets and clears only on a state change.